The ConfirmDialogRequestedArgs constructor takes the same value under many names: the tag as tag or ConfirmDialogTag, the message under three spellings, the confirming button under seven, the cancelling button under six, and cancelable under three. Callers across the features pick whichever spelling they like, so reading a dialog request means knowing the precedence the constructor quietly applies when two of them are set. There should be one name per value, and every caller should use it. That makes the API predictable and dialog requests easy to read and search. What each dialog shows must not change.

Right now the constructor folds each alias into a single property with a chain of ?? operators. The tag falls back to ConfirmDialogTag. Message is message ?? text ?? Message. PositiveButtonLabel runs through confirmText and then six aliases. NegativeButtonLabel goes through cancelText and five aliases, unless isOnlyOneConfirmButtonAvailable is set. Cancelable is isCancelable ?? CanCancel ?? cancelable. One parameter is even called Message, the same as the property, so the constructor has to write this.Message to assign to it. The remarks block lists every alias just so readers can find their way.

I could keep the aliases and mark them obsolete. But the order of the ?? chains is hidden behaviour that a caller could come to depend on, and leaving them in place keeps the confusion alive. So I'm keeping only the canonical parameters: tag, message, title, confirmText, cancelText, cancelable, okButtonLabel and the three flags. Each property takes its own parameter straight, and the alias sentences come out of the remarks. The check that throws ArgumentNullException for a blank tag stays, and now it only looks at tag. The cancel label is still dropped when isOnlyOneConfirmButtonAvailable is set.

Every call site has to be renamed: ConfirmDialogTag to tag, Message to message, CanCancel to cancelable, and any confirm-type alias to confirmText and cancel-type alias to cancelText. The stocktake call that passes negativeButtonText and positiveButtonText needs care. Its "yes" label belongs in cancelText and "remove" in confirmText, which keeps the meaning of each button. Where a call gave a positional message and also an alias, there is no conflict to settle. After the change, the compiler will point out any caller still using an alias, which helps me catch the sites I haven't touched.

Tests should check that a blank or null tag still throws ArgumentNullException. They should check that confirmText and cancelText land in PositiveButtonLabel and NegativeButtonLabel. With isOnlyOneConfirmButtonAvailable set, NegativeButtonLabel should be null. Cancelable should default to true and follow what is passed in.